ModeSession.StartAsync takes an optional cancellation token that callers probably never supply, and it makes both the start logic and its cancellation handling harder to follow. I want starting a mode to have a single, clear cancellation source: the session's own run. Related test fakes also carry unused members that should go.

Today StartAsync cancels any earlier run, then builds its run source by linking it to the caller's token. Its catch has to tell two cases apart: it swallows OperationCanceledException only when its own run was cancelled and the caller's token was not. This lets a caller's cancellation escape. If nobody passes a token, that branch is dead weight. I still need to check every call site to confirm this before I drop the parameter. A call that does pass a token would stop compiling, which is at least loud rather than silent.

I make the run a plain new CancellationTokenSource and reduce the filter to mine.IsCancellationRequested. A newer StartAsync, or whatever else cancels run, still ends the current one quietly. A cancellation that did not come from mine still propagates. The finally block's rule that only the newest start restores Running stays as it is. Tests should pin down that a second StartAsync issued mid-start completes the first one without throwing. In the fakes, Gain.Calls and FakeBrowser.Alive go away, so IsOwned depends only on the window handle and the count of opened windows.